Four POST methods on AuthApiClient (auth discovery, login, auth start and the authorization-code token exchange) create the JSON request body in its own using declaration and then attach it to the request message, which is also in a using declaration. The body therefore has two owners and is disposed twice, with the content's own using firing before the request's. The wanted outcome is a single, clear owner for each request body, so these methods read like ordinary request building and no longer invite a dispose-ownership warning or a reviewer's question. Request headers, payloads and response handling must not change.

Each of these methods builds an HttpRequestMessage in a using declaration, adds the API key header when one is given, and creates the body with JsonContent.Create using the matching CoreApiClientsJsonContext type info. It stores that body in a local declared with using, assigns it to req.Content, sends with Http.SendAsync, calls EnsureSuccessStatusCode (in the discovery method that sits behind a comment), and reads the response through the generated type info. Using declarations unwind in reverse order, so at the end of the method the response goes first, then the content, then the request. Disposing the request disposes its Content again.

That second dispose is harmless, since disposing HttpContent twice is a no-op, but the code states ownership twice. HttpRequestMessage already takes ownership of whatever is assigned to Content, so the separate using is redundant and makes readers ask whether the body might be disposed too early. It also probably triggers dispose-ownership analysis. Nothing reads the body after it is attached, so the extra local has no purpose.

The fix I prefer is to assign the result of JsonContent.Create straight to req.Content and let the request's using handle disposal. I considered keeping the local without using, but a named local suggests it gets used later. I also considered removing the using from the request instead, which would be worse: the request owns both the headers and the content, and it is the natural thing to dispose. The comment about registering request types in CoreApiClientsJsonContext stays where it is, since serialisation still goes through the same type info.

The edge case to check is an exception. If SendAsync or EnsureSuccessStatusCode throws, the request's using still runs, and disposing the request disposes the content, so nothing is left undisposed. One small gap: if JsonContent.Create itself throws, no content exists, so there is nothing to leak. The other POST methods in the class probably already follow this pattern, or need the same look so the file is consistent. These four are the ones I am changing now.

A test should pin down that each of the four methods still sends the expected JSON body and the API key header when one is given, and still deserialises the success response. A non-2xx response must still throw before the body is read. A fake handler that captures the request content during send will confirm the body is readable at that point, which is the one behaviour that early disposal could have broken.